The kill switch state (armed, LAN allowed, tunnel LUID, trusted apps, DNS resolver) cannot yet be turned into the concrete WFP filters to install. I want one place that produces the full filter set for a state. It should permit loopback, trusted programs, the tunnel, DHCP, IPv6 neighbour discovery, optional LAN, and DNS while the tunnel is down, and block everything else. DNS must never leave outside the tunnel while it is up, even to a LAN resolver. The same state must always give the same filters in the same order, because reapply decisions compare signatures.

The planner already has a signature function whose text drives reapply decisions, and KillSwitchState carries everything a plan needs. Nothing yet turns a state into a list of WfpFilter values. The resolver path is also non-nullable today, so there is no way to say "no resolver known, allow any program". I am making DnsResolverApp nullable so the planner can handle that case explicitly.

I build the plan layer by layer in a fixed order: ConnectV4, AcceptV4, ConnectV6, AcceptV6. Within each layer filters go from heaviest weight to lightest and end in an unconditioned block-all. Iterating over state.TrustedApps in its given order keeps the output fully determined by the state, so signatures stay stable. An unarmed state returns an empty list. The ordering rests on weights, not on a single "LAN except DNS" filter. The DNS block on connect layers, one filter for UDP and one for TCP on port 53, sits above the LAN permit. The tunnel and trusted-app permits sit above that block. So a query to a LAN resolver is refused while the tunnel is up, DNS through the tunnel still passes, and trusted programs are unaffected. Expressing this through weights lets each permit stay a simple condition list and lets WFP's arbitration decide, instead of encoding exclusions into every LAN range.

Edge cases I need to handle. DHCP ports differ by family: client 68 and server 67 on v4, 546 and 547 on v6. NDP is permitted only on v6 layers, as ICMPv6 to the NdpV6 ranges. LAN ranges switch between LanV4 and LanV6. DNS while down is added only on connect layers and only when TunnelLuid is null. If DnsResolverApp is null, that permit matches any program. Otherwise it also requires the resolver's app ID. Filter names for trusted apps use only the file name, which keeps them readable, but two trusted paths with the same file name get the same filter name.

Tests should pin several things. For each combination of tunnel up/down and LAN on/off, the distinct weights in the plan should match the documented set. Every layer should end with a condition-free block at weight 0. Unarmed should plan nothing. A UDP query to 192.168.1.1:53 on ConnectV4 with the tunnel up and LAN allowed should match the LAN permit, yet its heaviest matching filter should be a block. Planning the same state twice should give the same signature. Beyond this file, the callers that install filters and compute signatures probably need to use this plan, and any code constructing KillSwitchState should be checked for what resolver path it passes.